The admin pages that shape the site (labels, page labels, templates, template projects and skins) do not hold an ordinary administrator to the rights of their group. An admin who may only look at templates and projects can still reach the label and page-label pages, install a project or add a skin. They can also use the template buttons, and set a project as default or uninstall it. Each of these pages should ask for its own right and show "您没有此操作的权限" otherwise. Viewing should not allow changing, so that group rights mean what they say.

The rights model is a list of numbers in HL_AdminGroup.AdminPower, tied to an admin through HL_Admin.GroupIDs. Right 44 is meant to let an admin see templates and projects, while changing them needs 45 and 46. The pages under SeltaRa in this area probably check only that someone is signed in, or check one broad right. As a result, a viewer-only admin can open Admin_Lable.aspx, Admin_AddLabel.aspx, Admin_PageLable.aspx, Admin_AddPageLabel.aspx, Admin_TemProjectInstall.aspx and Admin_AddSkin.aspx, and can fire the row commands on Admin_ManageTemProject.aspx. I need to go through each page's load and its handlers and add the right check there.

On Admin_ManageTemplate.aspx and Admin_ManageTemProject.aspx I want a split rather than a blanket refusal. A holder of 44 keeps the page, but DeleteButton and CreateTemplateButton render disabled. The SetDefaultButton and UnInstallProButton postbacks are refused on the server as well. Disabling alone is not enough, because a postback can still be forged. An admin with no rights at all should not get the project page. TemProjectBll loses its parameterless constructor, so every caller must hand over a Conn, which may be null. That keeps the project pages on the page's own connection when it has one, and it still lets a caller work without one. Any place that still calls new TemProjectBll() must be updated, and that still needs a look.

For the test, I create a real non-super admin rather than reusing the super account, because a super admin would skip the checks. The helper inserts a group holding only the given powers, plus an admin whose password is the MD5 of a known string. It puts the Melnenex_AdminID and Melnenex_AdminPassword cookies on a fresh Site. It sets the Referrer to Admin_Main.aspx, since the admin pages probably reject requests that have no in-site referrer. Names carry a stamp so that repeated runs do not collide.

The test should assert the refusal text on the six pages for right 44, and on the project page for an admin with empty powers. It should also check that both template buttons carry disabled="disabled". For the project commands, it inserts a throwaway HL_TemplateProject row, posts SetDefaultButton and UnInstallProButton against that row, and expects the refusal both times. It then checks that IsDefault is still 0 in the database, so a refused command cannot have half-run. The row is deleted in a finally block so that a failure leaves nothing behind.